The NaN check that the charting code relies on is called through ChartTools.rbimf, a name that says nothing about what it does. Readers of the cursor, axis and title code have to look it up every time. It should be exposed and called under a name that states it tests for NaN. Behaviour must stay exactly the same.

In the line-series cursor code, lineCoord goes through ChartTools.rbimf twice. The first time is combined with m_axisX.HasScaleBreaksInRange(pass). If both hold, the cursor's X is snapped to the nearer edge of the scale break found by FindScaleBreakAt, with ties going to the end. The second time, if the check still holds, the cursor is skipped with continue. The comments say these paths handle a missing coordinate, so rbimf is probably the NaN test. The name hides that.

I am renaming the helper to IsNaN rather than wrapping it in a second helper. Wrapping would leave two names for one check. A rename keeps every call site meaning the same thing. The same edit goes to every other caller: the tick-phase loop over rbqlu, and the title and mini-scale position checks. I need to search the project for any rbimf calls still remaining, and update the comments that still name rbimf. A test should confirm that a NaN coordinate still snaps to the scale-break edge or gets skipped exactly as it does now.